The unlock-account controller calls `_dcBL.GetAdminConfigurations()` and `_eLogsBL.CreateExceptionLog(...)`. The business-layer classes now use `GetAdminConfig` and `AddError`, and the other controllers are being moved onto those names as well, so this file probably no longer builds. The unlock flow should work exactly as before: it should load the admin configuration at the start and record controller exceptions under the same `ExceptionType.Controller` category, using the same message formats, through the logging call that the rest of the portal uses.

Today `UnlockAccount` fetches an `AdminConfiguration` through `_dcBL.GetAdminConfigurations()`. Its catch blocks log through `_eLogsBL.CreateExceptionLog`. There are three such blocks: two wrap registry reads and prefix the message with "Registry:", and one wraps the captcha setup. The other controllers use a mix of names for the same logging call, such as `AddExceptionLog`, `LogException` and `MessageLog`, and they are all being moved to `AddError`. The admin-config accessor seems to have been renamed to `GetAdminConfig`. The root cause is a mismatch of names against the business layer, not a fault in this controller's logic.

The smallest fix is to call the current method names and keep the arguments unchanged. `ExceptionType.Controller` and the `string.Format` text built from `MethodBase.GetCurrentMethod()` stay byte-for-byte the same, so the log output does not shift. I could add thin wrappers with the old names to the business layer instead. That would keep several names for one operation, and the other controllers are already dropping them, so I won't. I still need to check that `GetAdminConfig` returns an `AdminConfiguration`, or something assignable to it, since the local variable's type stays as it is. I also need to check that `AddError` accepts the same `(ExceptionType, string)` signature.

Nothing else in this file needs to change. Control flow, the captcha gating condition and the domain-selection redirect all stay as they are. I should search the rest of the project for leftover callers of `GetAdminConfigurations` and `CreateExceptionLog`. A test should force an exception in each catch path and check that `AddError` receives `ExceptionType.Controller` and the expected formatted message. Another test should confirm the configuration is loaded once when the action starts.